The startup and argument-handling code is hard to read and review. The main menu loop tells scripts from libraries through a helper-based type check, a flag and a copy step. Command-line switch parsing goes through a delegate and an always-false variable. Boolean parsing relies on a helper with an unclear name and on a shared, resized buffer. Unit setup and teardown are called through methods whose names say nothing. I want this code to state its intent directly, so it is easier to maintain. Menu navigation, switch parsing, messages and halting behaviour must all stay exactly as they are.

In the main loop, `CurrentLib.AskUser()` returns an object. To see whether it is a `ScriptFile`, the code calls `__TypeCheckAndAssignForIsMatch<ScriptFile>` into `MatchedScript`. It then sets `IsScript`, copies the value into `SelectedScript` through `Deconstruct`, and only after that branches on the flag. The whole sequence is an ordinary type pattern. I'll write it as `Choice is ScriptFile SelectedScript` and drop the flag and the two outer locals. The outer `SelectedScript` has to go in any case, because a pattern variable with the same name would clash with it. The pattern variable lives inside the loop body, so each pass gets its own. The else path, where the choice is cast with `as` to become the next library, stays as it is.

In `StartScript`, `cont` is never set to anything but false, and `TT` only wraps `ParseBoolArg`. So `cont | TT(arg[1])` is just `ParseBoolArg(arg[1])`. The non-short-circuit `|` always evaluated the call, so calling it directly changes nothing. The outer `||` still skips parsing when the switch has no value, so a bare `!conf` or `!debug` still means true. I'll call `ParseBoolArg` directly in both branches and remove both locals.

`ParseBoolArg` copies `v` into `s` for no reason, so I'll use `v`. When the value is an integer, the result comes from `PABCSystem.ajk(BI, 0)`. That name is unclear. The comment says the value is "compared with 0", and a nonzero integer reading as true is the only sensible meaning, so the helper is probably an inequality test. I'll write `BI != 0`, and I'll check `ajk` first to confirm it really is not-equal and not some other comparison. For the error path, the code resizes the shared `ArgBuffer5` to one slot and fills it before `WritelnFormat`. A fresh one-element array says the same thing and avoids mutating shared state. After that, I need to check whether `ArgBuffer5` is still used anywhere else in the class. If it isn't, its declaration can go too. The message key, the `Readln` wait and the `Halt` stay unchanged.

The unit lifecycle calls `ajs`, `aju` and `ajt` read as noise. I'll call them `InitUnit` on the PABCSystem and PABCExtensions implementation classes, and `FinalizeUnit` on PABCSystem at the end of `Main`. Those methods live in other files, so the renames have to happen there as well. I still need to confirm that nothing else in the project calls the old names, or the build breaks. The order of calls around them stays the same: config entries are added first, then the units are initialised, then the parsing locale is loaded.

The edge cases here are all about behaviour staying equal. A switch with an empty value after `=` still falls through to `TryParse` and then the error path, as before. Very large integers still go through `BigInteger`. Mixed-case "True" is still accepted by `Boolean.TryParse`. A menu choice that is neither a script nor a library still leaves `CurrentLib` null through the `as` cast, which this work doesn't touch.

Tests should cover `ParseBoolArg` with "true", "FALSE", "0", "7", "-3" and a huge integer. They should also check that `!conf` and `!debug` with no value give true and that `!debug=0` gives false. A value like `!conf=abc` should print the translated message and halt after Enter. In the menu, picking a script should start it, and picking a library should move into it. Finally, a run should confirm that initialisation and finalisation still happen under the new names.